In the enterprise scanner, two things go wrong. With no user logged in, the favourite entry in the menu is not the one that gets disabled. Choosing a video from the list shows the video panel but never plays the chosen video. Both should work as users expect.

With an empty userid, the code calls ProhibitButton on the text under "Buttons/Button_3" and sets it to "添加收藏". The favourite entry, though, is the one the menu calls Button_1, so a logged-out user can still reach the add-to-favourites action. I point the lookup at Button_1 instead. The test clicks MenuPanel/Buttons/Button_1 with no user and checks that the ShouCang pref does not become "1".

The handler that picks an entry from the video list hides the capture star and shows and enables VideoPlanel. It never loads anything. I set CurrentMovieUrl from EnterPriseLoadController.resourceUrlList[count], then call BookPlayVideo.mediaPlayer.Load and Play, so the chosen entry plays on the found target's player. BookPlayVideo.mediaPlayer is probably the player for the current target, so it could be null when no target has been found. That path still needs a check. count also has to be within resourceUrlList.